When a limit date range is configured with plain dates, the last day is effectively excluded: anything checked on the end date after midnight counts as outside the range. A range ending on a given date should stay valid for that whole day.

Today the range branch splits the configured value into `startDate` and `endDate` with `Convert.ToDateTime` and then returns `now >= startDate && now <= endDate`. A value like "2024-05-31" parses to midnight, so from the first tick after 00:00 on that day the check fails. The existing comment already admits this and leaves it to whoever configures `limitDate` to add a time. Users think in dates, and the message built from the same values prints only `yyyy-MM-dd`, so the behaviour contradicts what they see.

I want to keep the inclusive comparison and stretch a date-only end to the last tick of its day. I can spot a date-only end by `endDate.TimeOfDay == TimeSpan.Zero`. An end value that carries an explicit time is left alone. The catch is that an explicit "00:00:00" end is read as date-only too. I accept that. The message still uses the unadjusted date, which is right.

A test should check a moment late on the end date (inside), the next midnight (outside), and a time-qualified end (unchanged).